The time clock tests cover only one case: the shift watchdog closing a shift left open past closing time. Payroll labour is a do-nothing double that just records calls. Now that payroll labour, the time clock service and phone punch import are in the build, the tests should wire them the way the app does. They should cover a normal clock-in, break and clock-out, a refused clock-in on a closed day, and a phone punch taken from the cloud. The auto-close case should also follow through to the real clock-out. This guards the hours staff are paid for.

Today the test class builds a single ShiftAutoCloseService by hand. It passes in a Null<IPayrollLaborService> double, runs EvaluateAsync, and checks the status logout time, the TEMPORARY auto-close record and the notice key. It also checks that SyncEmployeeDayAsync was called on the double. So nothing shows that a labour record is really written. Nothing drives the clock-in or clock-out path at all, and the later real clock-out is never checked against the temporary close.

I want one helper that builds the desk the way App.xaml.cs does. It would use the real EmployeeRepository, SalonSettingsRepository, AuditService, LanguageService, PayrollLaborService, the watchdog, and a TurnEngine over ServiceRepository. It then builds TimeClockService from those. Only the appointment service and the technician-day publisher stay Null<T>. Appointments are not in the build. The publisher publishes on a timer after the test ends, so asserting on its work would be flaky, but checking that QueuePublish was called is fine. A small disposable record holding the TestDb, the clock, the watchdog and Amy keeps each test short. Amy's phone number is stored formatted with parentheses and a dash. That way the phone-punch test proves that "+1 555 123 4567" is normalised and matched.

For the clock-in, break and clock-out test I can't wait two hours. After clocking in, I move both the status LoginTime and the payroll time entry's ClockIn back two hours. They must move together, or the hours come out inconsistent. The break runs start then end with no wait. So I expect 1.98 hours with a one-minute break and OnClock false. The one-minute figure is probably a minimum or a rounding rule in the service, and the pinned values should match it. The message should end with the formatted hours. A second clock-out must fail.

For auto-close, the real PayrollLaborService should now leave a PayrollLaborRecord with AutoClosedFlag set. When Amy then clocks out for real, the ShiftAutoClose moves from TEMPORARY to FINALIZED. I read the close records with AsNoTracking so that I don't see a stale tracked entity.

For the closed-day test I write BusinessHoursJson with every day CLOSED and AllowClockInOnClosedDay false. The clock-in must return the localised TimeClockClosedDay text and write no status row. Flipping the setting to true lets the clock-in succeed.

For phone punches I use the CloudStubFixture as a class fixture. I post a ClockIn punch for the salon through the test endpoint, with a local time of 9:05 today. Then I run MobileTimeClockImportService against the stub's API client and the same clock. The import should report one punch applied. The status LoginTime must equal the punch time, not the time the import ran. Nothing should stay pending, and the punch's ack note should read "Imported · Amy Nguyen". This needs the new usings for the repositories, onboarding, JSON nodes and HttpClient JSON extensions. No production code changes here. If the service behaves differently, a test will tell me, and I should look at the service rather than bend the test.